The form helper code is cluttered with casts that add nothing. Sensors are cast to TTDevice before reading Address, list items are cast to CmbObject before reading Index, and interfaces are cast to NbtObject before reading Name, even though the variables already expose those members. The same pattern runs through the neighbouring form files. This makes the predicates and name getters harder to read and review. I want these expressions simplified so they read directly off the variables. Every predicate must match exactly as before, and every getter must return the same value.

The nested helper classes hold small predicates and getters used by the forms. The MatchesCurrentSensorAddress1 through 6 methods compare a function set's source address with ((TTDevice)form.CurrentSensor).Address. IsOtherThanSelectedP1 and the two HasExtraIndex methods read Index through a (CmbObject) cast on a ResourceCmbObjectT<ResourceKeyWrapper>. The ventilation predicate casts ventilation to TTDevice before reading Address. The two GetName methods cast opusInterface and pentusInterface to NbtObject before reading Name. Each of these is an upcast to a base type that the variable's own type already inherits from, so the cast is only noise. The same pattern runs through the sibling form files: TTDevice casts around Name and BaseName, Interface casts on InputInterface, and int casts on values that are probably already int.

I plan to drop the casts and access the members directly. I considered leaving the casts and adding comments, or putting the access behind a small helper. Both keep the clutter and add more. A plain member access is what the types already support.

The real risk is member hiding. An upcast is not always a no-op. If TTSensor, the ventilation type, ResourceCmbObjectT or the interface types redeclare Address, Index or Name with the new modifier, the cast picks the base member. Removing it would then bind to the derived one, possibly with a different value or type. I need to check each of these types for hidden members before relying on the simplification. A hidden Address with a different type would also change which Equals overload GetSourceAdres() resolves to, and that could change the comparison silently. The same check applies to Name in the getters and to Index in the combo-box predicates. If any member is hidden, that cast stays.

The other edge cases come through unchanged. IsOtherThanSelectedP1 still casts SelectedItem to ResourceCmbObjectT<ResourceKeyWrapper>, because SelectedItem is typed as object. Its comment still holds: a null selection fails on the Index read. The Matches predicates still assume form.CurrentSensor is non-null. In the sibling file, the callers guard with CurrentSensor != null, and I leave that as it is. The int-cast removals in the output form are only valid if GetGroup(), kind, Autobus and AutobusAddress are really integers rather than enums. If they are not, the comparisons change meaning or stop compiling, so I need to check their types too. The other forms should get the same treatment so the style is consistent, with no logic changes.

A test should pin down that behaviour is identical. For a sensor and a function set sharing an address, each Matches method returns true, and false when the addresses differ. HasExtraIndex and IsOtherThanSelectedP1 return the same results for equal and unequal indexes. The ventilation predicate matches an engine whose output source address equals the ventilation address. GetName returns the interface's Name. A clean build with no new hiding warnings is a useful extra check.